The coach's low-energy warning has no test that pins down when it appears. After a played match, with the match selector on screen and the next league match prepared, the mandatory life-event extraction should show the warning only when the main player's energy is below 51. Once the player accepts it, it should not come back until another match has been played. The goal is to lock that behaviour in so that changes to extractors, timestamps or the menu setup cannot quietly make the warning spam, vanish, or show while energy is fine.

The existing tests here only exercise `LifeEventsCache` keys, so nothing covers how a real event is gated. The low-energy warning (`EventLowEnergy`) seems to depend on several things lining up. There is game state: a new game, a main player under contract with a team, scheduled competitions, and pre-match data handled. There is also UI state: the match selector page subscribed to the menus and marked active. Finally there are timestamps, since accepting the choice probably records a "seen" mark against `match_timestamp`. I want a test that drives all of that through the public path: `LifeEventsManager.Instance.ExtractEventFrom` with the Mandatory extractor.

For setup I start with `ManagementGameInitializer.NewGame`, sign the main player to ITA_1 via `MainPlayerGeneration.MainPlayerFirstContract`, schedule, and call `ManagementScheduler.HandleDataOnPrePlayMatch`. I then build a `PageMatchSelectorContent` through the `MenusTests` helpers, giving it the event manager and event info widgets and an empty `MatchEventInfo` array so `Initialize` doesn't fail. After that I set `IS_ACTIVE`. Calling `LifeEventModifiers.AlignTimestamps("match_timestamp")` stands in for "a match was just played" rather than simulating a whole match. That is much cheaper, and it probably isolates exactly the condition the warning keys on.

A small helper sets `stats.energy`, applies it to the main player's data, extracts, and returns the warning if one is present. The checks I want:
- At 60 there is no warning.
- At 30 there is one.
- After applying its first choice, extracting again at 30 gives nothing, because the match has been marked seen.
- After aligning timestamps again, the same instance comes back, checked with `Assert.Same`. That confirms the event is reused rather than rebuilt.

I don't test the exact boundary at 51. Values well on either side keep the test from depending on whether the comparison is strict. That threshold is worth confirming against `EventLowEnergy` itself.

This touches global singletons and menu subscriptions, so cleanup goes in a finally block: reset `LifeEventsManager`, unsubscribe the page from `UIController.Menu`, and call `Host.Reset()` so later tests start clean. The new usings (Linq, FootballManagement, UIMenu, UnityEngine and its StandIn namespace) are needed for these types. No production code changes. If the test fails, that points to a real gating bug rather than a test defect.